A waypoint's depth, when set in its properties, is not read back from the library file on the next start. Elevation and notes come back, but depth does not. Depth should survive a round trip through the library file, as elevation and notes already do.

In wpt_update, the tag takes the name, position and display mode from the stored waypoint. It also takes several values kept beside it through the details record: elevation goes to Altitude, and description, time, geocache flag and photo file are taken too. Depth is not among them. So a waypoint read from a GPX file keeps Depth at whatever it had before, even when the details carry one. The fix is to assign Depth from lDetails.mDepth, defaulting to 0 when it is null, in the same way Altitude uses mElevation. That keeps the existing rules: values taken here raise change events but are not saved back and do not mark the tag changed. I'll also update the summary comment to list depth.

I still need to confirm that mDepth exists on the details record and that the GPX writer emits depth. Other files probably handle that. A test should create a waypoint and set elevation "1200 ft", depth "12 ft" and a note in the properties dialog. It should then reread the library GPX into a separate list and assert Altitude is 1200*0.3048, Depth is 12*0.3048 and Description matches.